The SharcPubLib algorithm sources no longer build against the current BaseLib. They still use old spellings of the pin direction enum, and they import namespaces that are no longer referenced. These files need to compile cleanly again so the library can be built and shipped.

In this file the input-pin loop compares each pin's Direction against BasePin.PinDirection.INPUT. BaseLib now uses the spelling Input, so the comparison no longer compiles. Sibling algorithms use other stale variants, input and Sink, and probably fail the same way. The file also imports Analog.BaseLib.BaseForms and Sharc46xLib. It doesn't look like anything here needs them, and the fewer project references SharcPubLib drags in, the better. I still need to confirm that no type in this file resolves through those two before I drop them.

The fix is a rename, and I won't add an alias or a shim. The loop body with the first flag and the paired-pin i++ stays untouched, so the generated code should come out identical. Other files need the same treatment: unused usings, SharcWriteMode values, and the interface qualifiers. A test should check that an algorithm with several inputs still emits the same code lines as before.